Several local variables and parameters in the teaser-handling code have names that say nothing about what they hold. Examples are `_old` and `_new` for the two arrays being merged, `ind` for a loop position, `dummy` and `dummy2` for the two teasers being swapped, and `_thread` for a plain local. The same problem runs through the shared code namespace. This makes the code harder to read and review. Rename these so that each name states its role. Behaviour must stay exactly as it is, and no public signatures change.

`AddTeasers` takes two arrays, `_old` and `_new`. It returns the first array when the second is null. Otherwise it allocates a combined array and copies the old elements first, then the new ones after `oldLength`. The underscore-prefixed names read like private fields in C# convention, but they are parameters. So a reader scanning the method body can mistake them for instance state. I'm renaming them to `oldTeasers` and `newTeasers`. That says both what they contain and which comes first in the result. The method is protected, and C# callers could in principle use named arguments, so I still need to look for any call site that passes `_old:` or `_new:` by name. Positional calls are unaffected.

The reordering method walks `list` with a counter called `ind`. It records the first position of a live teaser in `liveIndex` and the first normal one in `normalIndex`, which starts at -1. It breaks out once its condition is met. `index` is the obvious replacement. It doesn't collide with `liveIndex` or `normalIndex`, and I have to check that no other local named `index` is already in that method's scope.

The swap blocks hold `dummy = list[normalIndex]` and `dummy2 = list[liveIndex]`, then write each into the other's slot. Both blocks only run when `normalFound` is true, so `normalIndex` is no longer -1 there. Naming them `normalTeaser` and `liveTeaser` makes the swap self-evident. It also makes clear that the two branches currently perform the identical exchange. I'll leave that duplication alone here, because merging the branches would be a logic change and this pass should not alter behaviour.

In `Track`, `_thread` is again a local with a field-like prefix. `thread` is fine. The parameter array sent to `TrackAndLog` keeps its shape and order: count URL at index 0, family URL at index 1. The receiving side depends on that order. The same cleanup is happening across the namespace in other files. Examples include `items2` becoming a list of unique separators, `arrImpressum` becoming the text objects array, `result6` becoming end seconds, `betragindex` becoming a wrapped index, and the `lenght` typo being fixed. Keeping this file consistent with that effort is the point.

Since every rename is scoped to a method body or a parameter list, the compiler catches any missed reference. A test should pin down that `AddTeasers` still returns the original array instance when the second argument is null. It should also confirm that the merged order is old-then-new with the correct total length. For the reordering, the first live and first normal teasers should still swap positions exactly as before.